The main Zydesk form gives other parts of the application no way to learn when the window is minimized, maximized or restored. Features that depend on the window's visibility or layout need to react to these state changes as they happen. Polling or guessing from size changes is not good enough.

Today ZydeskForm_SizeChanged only passes the form's new Bounds to Mouse.ChangeBounds. WinForms has no dedicated event for WindowState changes. A resize while the form stays Normal and a switch to Minimized or Maximized both end up in SizeChanged. So I keep that handler as the single hook. I remember the last seen FormWindowState and compare it with the current WindowState, and I raise a public event only when the two differ. That way plain resizes do not fire it. Overriding WndProc to catch SC_MINIMIZE and similar messages would also work, but it is more intrusive. It would also miss changes made in code by setting WindowState.

The remembered state starts as Normal. A form that opens maximized therefore fires once on its first SizeChanged, which is probably the right behaviour. A form that opens minimized fires the same way. The event uses a null-conditional invoke, so it is harmless when nobody subscribes. Subscribers still need to be wired up elsewhere, and I should check which features want this. A test should show that resizing in Normal state raises nothing. It should also show that each minimize, maximize and restore raises the event exactly once.